When a root grab point copies a capsule collider onto the firearm, the copy comes out the wrong size unless the capsule runs along Y. The copied collider's radius and height should follow the capsule's actual direction. Then X- and Z-oriented capsules keep their shape and grab area.

Today, when the reference collider is a CapsuleCollider, the code builds a new capsule on the firearm. It scales the radius by the larger of lossyScale.x and lossyScale.z and the height by lossyScale.y, then copies direction. That is only right for direction 1 (Y). For an X-aligned capsule (direction 0), height should scale with x and radius with the larger of y and z. For Z (direction 2), height takes z and radius the larger of x and y. Right now those capsules are stretched or squashed along the wrong axes.

The fix is to index the scale vector by c.direction for height and by the other two axes, (direction+1)%3 and (direction+2)%3, for radius. This avoids a three-way branch and keeps the Y case identical to the current numbers in the comment. The comment needs rewording to explain height along the direction axis. Tests should cover all three directions with non-uniform scales. For example, direction 0 with scale (2, 1, 3) should give height ×2 and radius ×3.